The file-sync test that checks a copy is skipped when source and target have the same modification time is not reliable. Its outcome depends on when the source file was written and how precisely that time is stored. It should give the same result on every run and machine.

Right now the test reads the source file's last write time and stamps that exact value onto the target. It then expects FileCopySnyc to return a false ResultBol and leave "A.TXT" in the target. That value is whatever the clock said when the source was created, so it carries sub-second ticks. It probably doesn't always survive being written back onto another file exactly, depending on the file system's timestamp resolution. If the two times come out even slightly different, the sync sees a newer source, copies it, and the assertion fails for reasons unrelated to the behaviour under test.

Instead of mirroring a time read back from disk, I'll set both files to the same fixed whole-second moment, 1/2/2020 3:04:05 AM. Both sides then go through the same setter with a value any file system can hold. I don't want to loosen the comparison inside FileCopySnyc itself, because that would change production behaviour just to quiet a test. The test still pins two things: ResultBol is false, and the target text stays "A.TXT", meaning no copy happened when the timestamps match.